The tests locate their own row in the Optionen table of the system database by matching rDbName against a fragment of the test database's name, for example LIKE '%Outlook%'. That can hit rows left by other tests whose names share the fragment, and it breaks if the stored form of the name changes. Every test should address exactly the row that belongs to the database it created.

In the import/export test, the Optionen row is updated and read back with WHERE rDbName LIKE '%Outlook%'. The other tests use the same pattern with '%Felder', '%Word54', '%Spalten%', '%Alt2008' and similar fragments. A LIKE pattern only hopes that the stored key ends with or contains the test's database name. It can match more than one row when several databases share SysDb. It also couples each test to however the application builds rDbName. If that key is ever normalised, for instance by changing its path or case, these queries silently update nothing, and the later asserts then fail confusingly.

I'll switch to equality against a parameter, rDbName = ?, with the value coming from DbKey(db). That helper probably produces the key the same way the application does, so the tests and the program agree by construction. Hard-coding the key in each test would only duplicate that logic. The Sql helper already accepts positional parameters, as the folder arguments in the resource tests show. Where a query has its own ? as well, the key goes last in the argument list. The SELECT in the Outlook dialog check must use the same key, so that the assertion that the categories were saved reads the very row the UPDATE changed.